Several places in the front-end server code carry explicit casts that the compiler no longer needs. Examples are casting the result of SQLite CreateCommand, CreateParameter and BeginTransaction to their Sqlite types, and casting both operands in the snapshot CPU-usage ratio. These casts add noise and trigger redundant-cast analyzer warnings. I want them cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the reported CPU usage, the snapshot table creation and the data inserts should not change.

In `GetCPUUsage` the snapshot share is computed by casting both `_concurrentSnapshotRequestsCount` and `_maxConcurrentSnapshots` to float before dividing and scaling by 30. Only one float operand is needed for floating-point division, so I keep the cast on the divisor and drop the one on the numerator. The division stays non-integer. The zero guard on `_maxConcurrentSnapshots` and the 70/30 weighting stay as they are. In the snapshot table builder, `sqlCreateTable` and `sqlInsert` are filled from `localDb.CreateCommand()` through casts to `Microsoft.Data.Sqlite.SqliteCommand`. `newParam` comes from a cast of `sqlInsert.CreateParameter()`, and the transaction from a cast of `localDb.BeginTransaction()`.

Since the compiler reports these as redundant, `localDb` is probably already typed as a `SqliteConnection`. Its members hide the base ones and return the concrete Sqlite types, so the casts do nothing at runtime. The same applies to `sqlInsert.CreateParameter()`. If `localDb` were only a `DbConnection`, removing the casts would not compile. I'm relying on the declared type, not on anything at runtime.

The same cleanup belongs in the other server files that cast `CreateCommand()` results. I also want to drop `(object)` before `Serialize`, `(DateTime?)null` in the conditional passed to `AddRegistrationRequest`, and `(decimal)` in the `SqlHelper.TO_NUMBER` call. Those last three need a closer look. Removing a cast can change which overload is picked. The target-typed conditional needs a language version that supports it. `TO_NUMBER` might have an int overload that formats differently from the decimal one. A test should pin down that `GetCPUUsage` returns a fractional value, for example with one request out of four slots. It should also check that a snapshot table is still created and populated with the same rows, and that the price ORDER BY text is unchanged.